The weak-handle wrapper classes resolve and free their native link through Module1 helpers with opaque names such as qqz, mwg, mwc and mwo. The code should be readable and auditable, with each class calling the same clearly named routines to resolve and delete links.

Each weak holder keeps a pointer to a native ProxyLink block. isValid and getValidPtr resolve the target through Module1.qqz and check that it is non-null. Disposal frees the link block through a per-class helper: mwg here, and mwc, mwo, mwm, mwl or mwn in the sibling handles. All of these take the pointer and the flag 1. Construction in some siblings uses qrf and qrg. Nobody reading a handle can tell what these calls do, and the near-duplicate delete helpers make it unclear whether they differ.

I am giving Module1 descriptive names, GetProxyLinkTarget, DeleteWeakLink, AsReferenceable and ConstructProxyLink, and collapsing the delete helpers into one DeleteWeakLink. I still need to confirm that the old helpers really behave the same before I merge them. Every caller across the handle classes has to move together, and so does the comment that mentions qrg. Behaviour should stay the same. A test should check that isValid turns false after the target is destroyed, that getValidPtr fails in that case, and that disposal frees only the link and never the target.